The test scene's zombies come up already able to take damage only because the test helper forces monstro.pode_levar_dano to true on every zombie. Nothing in the scene plays the rise that should set it. So we cannot test that a zombie still rising ignores clicks, and tests skip the real behaviour. The zombie built for the spawners' prefabs should rise the way the game's zombies do. It should become hurtable only once its rise ends.

Today Scene.Zombie builds the holder, the agent, the monstro body with its Animation, AudioSource and zombie_01 tag, and the model. It gives the body's Animation no clip. In the game, pode_levar_dano is an animated property of monstro: the rise clip sets it, and the helper comment says no script sets it. SETA needs it true before a click hurts. The tests get around this with Arena.Risen, which forces the flag on every monstro. That hides the window in which a zombie is still rising.

Rather than keep that shortcut, I'll give the body's Animation a clip named Zombie_01_Rise. It carries one curve on monstro's pode_levar_dano. The curve holds 0 and steps to 1 at one second: an infinite out-tangent on the first key keeps it flat until the jump. This probably relies on the Animation playing its default clip when the zombie comes on. Once the clip does this, Risen goes away and its callers use FindObjectsOfType<monstro> directly. Those callers may need to let the clip run past its first second before the first click lands, which is worth checking. A new test should spawn a wave zombie through the first round and click it at half a second. That click should leave the handgun at 12 rounds and the zombie at 70 life. A second click after another half second should bring them to 11 and 30, with no errors logged.